Stopping the background resource-loading thread also clears and nulls the shared request dictionary. Anything that touches it later, such as queuing a request or restarting the loader, can then fail or lose pending work. The dictionary should survive a loader stop and restart, with its queued requests kept.

The loop runs on a worker thread. It takes its lock object from `state` and returns at once if that is null. On each pass it locks, breaks if the lock is no longer `threadLoadLock` or `threadLoadResDic` is null, and otherwise picks up entries whose `loading` flag is false. On shutdown it locks `threadLoadLock`, clears `threadLoadResDic`, sets it to null, and nulls the lock. The nulling is the real problem. Other code probably adds to `threadLoadResDic` without a null check, so it breaks after a stop, and a restarted thread would find nothing to load. I plan to keep the dictionary alive for the object's whole lifetime. Nulling only the lock is enough to signal the old thread to exit. Once the dictionary is never null, the null checks on it are dead code and can go.

I also drop the early return for a null `state`. That relies on every start site passing a non-null `threadLoadLock`, and I still need to confirm that. Otherwise `lock(null)` would throw instead of quietly exiting. One edge case: entries left in the dictionary after a stop stay as they are, so a new thread picks up any whose `loading` is false. Entries already flagged as loading probably need a look to see whether they can get stuck. A test should stop the loader, queue a request, and restart. It should check there is no null-reference failure, the request completes, and the old thread exits once its lock no longer matches.